When a user edits custom field values in the worksheet and starts an update, the in-memory records for the changed rows are rewritten to hold only the changed fields before the user confirms. If the user then answers No in the confirmation dialog, those records stay rewritten: the full set of loaded values is lost, and later comparisons against the sheet are made against the wrong data. Rows that are not actually sent should keep exactly the field values they were loaded with, so a declined update leaves nothing behind.

Right now, for each row, the method works out updatedFields and deletedFields by comparing newFields with internalCustomFieldValue.FieldValues. When anything differs it sets fieldsModified and, as the existing comment notes, replaces FieldValues with just the changed fields so the outgoing request carries only those. That mutation happens while rows are scanned, well before frmUpdateMessage.Show asks the user. Only when that returns DialogResult.Yes does anything go out. If the user says No, the objects have still been mutated, so the next comparison runs against a partial dictionary and the loaded state is gone.

I will take a copy of FieldValues for each row before any change, and keep it only for rows where fieldsModified ends up true, paired with its InternalCustomFieldValue in a list. A flag goes true inside the Yes branch. After the confirmation block, if the flag is still false, I put each saved dictionary back on its object. Rows that are sent keep the changed-field dictionary, as today. I could stop mutating FieldValues and build the changed set separately, but the request-building code probably reads FieldValues, and changing that means reworking both the Symbol Lists path and the general path. Restoring afterwards keeps the send logic as it is.

The copy is shallow. It brings back the dictionary, but a FieldValue object changed in place would not go back; I still need to look at whether the update code ever changes a FieldValue instead of swapping it out. The flag is set before the send starts, so a failure partway through sending leaves the rows changed, as they are now. When nothing was modified the list is empty and nothing is restored. A test should decline the dialog and check that each changed row's FieldValues matches its loaded values. It should also accept the dialog and check that the changed-field dictionary remains.